The test helpers can only stage a full game scene. That leaves no easy way to test the UI layout helpers, such as the fitters and the minimap camera, on their own. Tests need a quick way to build a small custom layout as a real scene and to add named UI rects under a parent, so those components can be checked in isolation.

Today the Game test helper sets up the full game through Stage and offers tap helpers on top of it. The fitter components (SquareFitter, SpecialFitter, TwoAreaFitter, SingleAreaFitter) and MinimapCamera size themselves from the screen and from neighbouring rects. They probably do that work in their lifecycle methods, so a test has to run them inside a loaded scene rather than just creating objects. I am adding Layout(build), which resets the engine, registers a scene named "Layout" whose contents come from the callback, loads it through SceneManager, and steps one frame so Awake and Start have run before any asserts. Building inside the callback, not before the load, keeps the objects in the active scene.

I am also adding Rect(name, parent), which creates a RectTransform GameObject and parents it with worldPositionStays false. This keeps the default anchors and sizes predictable. The new HelperTests use both helpers and should pin exact sizeDelta values for a 1280x720 screen. The HUD tests may also move onto shared helpers instead of calling Engine.Reset directly.